The venue explorer's tree items need to show each venue element's state against the network. Today the synchronization factory only offers separate node, collection and non-network view models, so each caller has to work out which kind an element is. Given just an element's key, the explorer should get the right synchronization view model: a device follows its node, a rack, array or room follows its collection, and anything else follows itself.

StateMachineViewModelFactory currently takes only the mediator and the event aggregator. It exposes CreateNodeSynchronization by node address, and collection and non-network variants by key. The explorer items, such as device items, hold an opaque NetworkSynchronization object and only have the element's key. Nothing maps a key to the right variant, so the explorer would have to repeat that logic. I'll inject INodeAggregator and resolve the key through _nodes.Root.GetByElementKey. An INode uses its Address for the node machine. An INodeCollection uses the key for the collection. Everything else falls back to non-network, all with type Explorer.

There are edge cases. Root can be null before a venue loads, and a key can be missing from the venue. Both should get the element's own non-network view model rather than throwing. The new method also has to go on INetworkSynchronizationVmFactory, and whatever constructs the factory, probably a container registration, needs the extra dependency. Tests should pin down each branch, including the null root.